The client maintenance form gives no way to see or change a client's default posting type. The GRV screen, creditor payments and invoices all take the client's default posting as its posting type, but today that value can only be set outside the application. Users want a "Default Posting" choice on the client form. It should show the current value when a client is loaded and save it with the rest of the client's details. It should offer only the posting types a GRV or invoice can use, so nobody can store a value those screens cannot handle.

The client form lays out the client data fields and then a row of four buttons, bNew, bUpdate, bDelete and bClose, at y 292. The client area is 650 by 327. There is no room below the email box for another field, so adding one means moving the button row down and making the form taller by the same amount. I place a label, lDefPost, at (310, 285) and the selector, mDefPost, at (420, 282) with a width of 220, the same width as mEmail. The buttons move to y 319 and the client height goes from 327 to 354. That is a uniform 27-pixel shift, so the gap between the last field and the buttons stays the same as before.

For the selector I use a ComboBox with DropDownStyle set to DropDownList rather than a free text box. The code behind fills the list from GeneralLedger.GlCommon.GTY, keeping only entries with TransType 0 or 1 and PostType 1, which are the types a GRV or an invoice offers. It also keeps a parallel list of keys indexed the same way as the items. A DropDownList guarantees that SelectedIndex is either -1 or points at one of those keys, and never at typed text. The save can then write PostKeys[SelectedIndex] straight into Client_DefaultPosting, and no lookup by description is needed.

Loading and clearing both go through one helper. It selects the item whose key matches and otherwise falls back to the entry with Status 1. I need to think about a few edge cases. A client whose stored key is 0 or no longer in the filtered list gets the Status 1 default. If no entry has Status 1, DefIdx stays 0 and the first item is chosen. If the filtered list is empty, Math.Min gives -1, nothing is selected, and the update writes 0 because it checks for SelectedIndex below zero. The update runs as a separate statement against the client table after the clientdata update. If the first update fails, the method returns before touching the posting.

In the designer the new controls get TabIndex 25 and 26, following the buttons at 21 to 24. I give them numbers no other control uses so that nothing collides. Placing the combo's tab stop after the buttons is a trade-off I accept here rather than renumbering the buttons. The new controls also have to be added to the form's Controls collection and declared as fields next to the other field controls, or the code behind cannot reach mDefPost.

Other work goes with this. The code behind needs the System.Collections.Generic using for the key list. ClientCommon.CLD probably needs a DefPostType member filled from Client_DefaultPosting, and that loader still needs a look. Whether new clients get a default posting on insert also still needs checking against ClientCommon.InsertClient.

A test should open the form and check three things. First, the combo lists only the GRV and invoice posting types. Second, loading a client with a stored key selects that type, and a client with an unknown or zero key selects the Status 1 default. Third, changing the selection and pressing Update writes the chosen key to Client_DefaultPosting for that client, and the GRV and invoice screens then pick it up. A visual check should confirm that the buttons sit below the new row without overlapping it and that the form is tall enough to show them.